CommonUI's context classes carry duplicate callbacks. ApplyButtonVisibility8 repeats another button-visibility method, and RefreshMagicQuartz1Text4 is the same as RefreshMagicQuartz1Text1. The doc comments then claim that SetButtonEnable and SetOwnedNum run "a different callback" when they don't. The copies should be folded into one, with identical behaviour, so readers aren't misled and future fixes land in one place.

Right now SetOwnedNum builds a MagicQuartz1Context and passes RefreshMagicQuartz1Text4 to Access. That method's body matches RefreshMagicQuartz1Text1: both write GameHelper.FormatWithThousands(Quartz1Value) into m_MagicQuartz1Lbl. The same pattern shows up in the method near line 718, which sends ButtonEnableContext's ApplyButtonVisibility8 to Access. Its loop is identical to the method directly above it, calling SetActive(Visible) on each button's content in m_ButtonGroup. I'll point both call sites at the surviving methods, RefreshMagicQuartz1Text1 and ApplyButtonVisibility14, then delete the duplicates from the context classes. That should be safe, but first I need to confirm that ApplyButtonVisibility14 really is the method directly above ApplyButtonVisibility8 with the same loop. I also need to search for any remaining references to the removed names.

I'll also rewrite the two doc comments so they stop promising a different callback, since that claim becomes false. I'm leaving the params-versus-array split between SetButtonEnable and SetButtonsEnabled alone, because it's part of the public signature. A test should check that SetOwnedNum still shows a thousands-formatted value and that SetButtonEnable still toggles exactly the listed buttons.